The generated ApiDataContract message classes wrap the field-ID dispatch expression in redundant parentheses, as in switch ((fieldId % 10)), and sometimes add casts or parentheses around values that are already ints. This is noise that hurts readability and sets off style warnings. The dispatch should read cleanly throughout, with no change at all in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on (fieldId % 10) wrapped in an extra pair of parentheses. They then check for the exact ID 12304191 under case 1. The outer pair adds nothing, since a switch statement already supplies its own parentheses. Sibling classes show the same noise in other forms: a cast of (fieldId % 10) to int when the expression is already an int, and ((fieldId)) passed to an Fdef constructor. So I plan to strip only the redundant grouping in every one of these methods, across all the contract classes, and to keep the pass consistent.

I am leaving the inner if ((fieldId == 12304191)) checks and the case bodies alone in this file, which keeps the edit narrow and mechanical. That inner style probably deserves its own pass later. The risk is that a real semantic change slips in, so I must not touch the operands, case labels or the ID constants. Empty switch blocks in other classes stay as they are. Nothing new needs a test. The existing round-trip serialization tests should pass unchanged, and they should confirm that each field ID still resolves to the same value, element instance, Fdef and attribute.